The authorization service in Zenmevo.NoPos.Application.Services no longer builds against the current Webfeel model and ValdeRix repository libraries. The role and request-type enums, the entity-relation lookups and a few other repository calls have a different shape now, so every authorization, eligibility and cancellation path is blocked. It should compile and behave as before against those libraries. Two runtime faults should also go. Fetching a stored request or response can outlive its database context. A HLServer reply that has no XML body crashes instead of yielding no practices.

Right now the service is written against an older form of the Webfeel models. It imports Zenmevo.Webfeel.Models.Enums as a namespace and uses EntityRoleType values such as HLServer, Cobertura, PrestadorMedico, Profesional and MedicalSpeciality. It compares against RequestType.Authorize. It calls EntityRelations.Get and GetExternalIDs with lowercase named arguments like entityID1, rol1, firstRelationshipEntitiyID and externalIDColumnName, and in the Get calls it casts the relation type to int. In the current library, Enums is a static class that holds Roles and RelationTypes, and the repository methods take different parameter names. Named arguments that no longer exist fail at compile time, so each call site has to be rewritten.

The mapping is mostly mechanical, but I have to choose the role values. HLServer becomes Roles.SistemaExterno, since the HLServer entity is modelled as an external system. PrestadorMedico becomes Roles.Prestador and MedicalSpeciality becomes Roles.Especialidad. Cobertura and Profesional keep their names. The relation type now goes in as the RelationTypes value without a cast. The column-name arguments become campo and campoTipo, still with "ExternalID" and "ExternalIDType". The literal role 996 in the empresa-prestaciones check stays as it is. RequestType.Authorize becomes RequestType.AUTHORIZATION. HayQueBuscarEspecialidadesDisponibles now takes SedeID. Textos probably lives in Zenmevo.ValdeRix.Resources, so I import that too.

One call is not a pure rename. EmpresaSedes.GetBySede used to get empresaHabilitada: false, and the current signature seems to take only the sede ID. I still need to check what filtering it now applies by default, so I know whether appointments at a sede with a disabled empresa still resolve the way they did. I am keeping the single-argument call rather than adding an overload, because the repository belongs to the shared library.

GetAuthRequest and GetAuthResponse have a real bug. They open a DBContext in a using block, build RequestsIO or ResponsesIO on its connection and transaction, and return the Task directly. The using block disposes the context as soon as the Task is handed back, which may be before the query finishes. I will make both methods async and await inside the using block, with ConfigureAwait(false) because this is library-level service code. The alternative is to let callers own the context, but that would change the public signature for no gain.

The response parsing reads response.XMLResponse without a null check. When the HLServer returns no XML body, the practice selection and the ID_CONTROL_FINANCIADOR lookup throw a NullReferenceException. I will make both null-conditional and fall back to an empty XElement list. The foreach then produces no practice responses and idControlFinanciador stays null. Whatever happens later with an empty practice list, such as status mapping, is worth a look, but a null body should no longer crash the service.

Other call sites in the project probably need the same renames, and the Calvitec-to-Webfeel move is already under way elsewhere. For tests, I want a check that GetAuthRequest and GetAuthResponse return their data intact after the context is disposed. I also want a check that a response with a null XMLResponse produces an empty practice list and no exception. The cancellation guard should still reject any request whose type is not AUTHORIZATION with Textos.SoloSePuedenAnularAutorizaciones. The relation lookups need a test too. With the new role values, a prestador, professional, specialty or prestación with exactly one current external code still resolves, and zero codes still raises the existing business errors.